QRI segments do not round-trip. A match reason code field with several repetitions parses as one element holding the whole text, not one element per repetition. When candidate confidence is absent, the output gains an extra field separator, which shifts later fields. Both should be correct.

In the parser, field index 1 adds a single CWE_DataType built from the raw field text to matchReasonCodeList. A value like "A~B" therefore becomes one code containing the repetition character. Splitting that field on encodingChars[1] gives one entry per repetition, which matches what the related segments do. An empty repetition such as "A~~B" would still produce an element built from an empty string, so I should decide whether that matters. On output, the else branch for a missing candidateConfidence appends fs. The segment header already ends with its separator, so this creates a doubled separator and moves every later field one position to the right. The fix is to append nothing in that branch.

Tests should cover three cases. Parsing "QRI|90|A~B|D" should give two match reasons. A null confidence should serialize with the fields in their correct positions. A segment with confidence "90", no reasons and descriptor "D" should still produce "QRI|90||D".